Several flows that send the user back to the home or main menu land on the wrong handler, or on none. This happens after audit selection, billing, supplements, batch billing, and the transaction tabs' main-menu option. Any page value that means "home" or "main menu" should open the default page. A PVMenu request with no menu item should show the display page.

The General controller's ProcessRequest switches on displayPage. Right now only DisplayPage.Default reaches HandleDefault, and only DisplayPage.DisplayPage reaches handleDisplayPage. Callers pass other values. Billing and the other redirects send DisplayPage.Home. The route binds "Home" as HOME. BasePublicController uses MainMenu. The transaction flow uses IRP110A_Main_Menu. PVMenu with no item produces DISPLAY_PAGE. None of these match a case, so the result stays unset. Some redirects also use the wrong route key (NavKey, controllerDisplay, pageId, displayMode), so the value never binds to displayPage at all. Those call sites change to displayPage in the same pass.

I could rename the constants at every caller. Instead I let these values fall through to the existing cases, because the route binding and several controllers produce these names independently. This keeps routing to one place. Other controllers need matching fall-throughs for their own values. A test should pin down each variant: Home, HOME, MainMenu and IRP110A_Main_Menu should reach HandleDefault, and DISPLAY_PAGE should reach handleDisplayPage. It should also check that each fixed redirect carries displayPage.